The daily rewards test does not check the daily reward flow. It gives the user a bronze token directly, and it expects the chest to pay out exactly 100 gold. So it never shows that logging in earns the day's token, or that a second login the same day earns nothing. It also never checks the countdown shown once the token is spent. The test should follow the real flow: a token is due and the login awards it, the chest pays whatever row the wheel lands on, the timer then counts down to the next day, and a second login that day awards no token.

Right now the test calls `Startup.AddCurrency` on the last server connection to drop a bronze token into the inventory. It records the gold held beforehand and then asserts that the chest shows the gold item's name and a quantity of 100, with gold rising by 100. That only proves the chest spends a token and claims something. The token never comes from logging in, and the test is tied to one reward. A server that picked a row any other way would break it even while the feature works.

What the feature really promises is time-based. The first character list of a day hands out a token. Once it is spent, the chest's timer shows the time until tomorrow, and logging in again that day gives nothing. So I want the fake server to award the token itself when the character list is requested. That means the "GetOwnedCharacters" handler in `Startup.ServeCharacters` should award the daily token before it pushes the list. The test then only has to say that a token is due, by setting the server's last token day to yesterday, before `CharacterSelectTests.ShowList()`. After that, the existing wait on `inventory.CanAfford(bronzeToken, 1)` proves the login gave it. The `Connection` helper in this class then has no use, so it can go. The fixed `RewardCooldown` value in `Startup` should probably go as well, since the countdown now comes from the real date.

I need to check the result without knowing which row wins. The chest shows the winning quantity, so I can find the row whose quantity matches `m_WinningItemQuantity.Val`, then look up that row's item in the inventory's rewards loot table. I take the held amount of that item and compare the item's player-facing name with `m_WinningItemName`. Once the continue button appears, the held amount should have grown by the winning quantity. One edge case: this relies on no two rows sharing a quantity, or `Single` throws. I still need to look at the reward table's quantities to make sure they are distinct. If they are not, I need another way to find the winning row. I could also match rows on the name, but the quantity is the simpler key.

For the timer, I press continue and parse `m_TimerText` as a `TimeSpan`. I check it against the time from now to the next UTC midnight, with five seconds of slack either way. That slack covers frame delays and a timer that updates about once a second. A run that crosses midnight would fail, but that is rare enough to accept. The server's notion of a day has to be UTC too, or the test and the server will disagree near day boundaries.

After quitting to the frontend, I show the character list again. I wait for `UserDailyRewards.TokenEarnTimeRemaining` to be positive. Then I assert that no daily reward token is affordable, which pins down that the same-day login awarded nothing. Checking every daily token type, not just bronze, guards against the server awarding a different tier.

This sits alongside matching work in the dungeon tests. There the fixed timer, XP and wheel row also give way to values the fake server really produces: a start time taken on entry, and a row drawn on the spin. So all these tests assert on what the server and UI actually agree on, not on numbers the test injected.